The splash-spawning code in the Liquid component is harder to read than it needs to be. The local for the spawned splash is misspelled "newLiquidSlash". ParticleSystem is written with a redundant UnityEngine prefix. Results of Instantiate are cast by hand even though the call already returns the right type. This is cleanup only: splash behaviour in play must not change.

Right now, when the splash fires, the Liquid component instantiates the liquidSplash ParticleEmitter and turns on emit, then parents it to this transform. Separately, it instantiates liquidSplashSystem, activates its GameObject and calls Play. Both results go into a local named newLiquidSlash, which reads as a typo for "splash". Each Instantiate result is cast explicitly: to ParticleEmitter in one branch and to UnityEngine.ParticleSystem in the other. The field declaration also spells out UnityEngine.ParticleSystem. Instantiate already returns the type of the object passed in, so the casts add nothing. The qualified name is probably redundant too, since bare ParticleSystem should resolve to Unity's type here. I still need to confirm that no project type named ParticleSystem would make the short name ambiguous.

I rename both locals to newLiquidSplash, drop the casts and use the short type name. I leave the arguments, parenting, activation and Play calls untouched, so runtime behaviour should stay the same. The serialized field keeps its name, liquidSplashSystem, so existing inspector assignments should keep working. The same cleanup is happening in other scripts: ProjectileLauncher's cast is going and Reparenter's loop variables are being renamed, so I keep this one consistent with them. No new test is really needed. It is enough to compile and check that a splash still spawns, plays and parents as before.